The unit tests have grown assertions that overlap or stray beyond what each test's name says. The disk-space tests, for example, also check temp-folder resolution and a zero-byte space check. Trim the suite so each test pins one behaviour and stays easier to read and maintain.

In the disk-space tests, the sufficiency test also calls `DiskSpaceValidator.CheckDiskSpace(Target, 0)` and asserts `HasEnoughSpace`. That is a second API squeezed into a test about the required-bytes result. The test named for the temp folder and drive summary also builds a staging path under the temp directory and asserts what `ResolveOptimalTempFolder` returns for it. I want each fact to check one thing. So I drop the zero-byte call, drop the temp-folder assertion, and rename the test to `Drive_summary_for_the_destination`. Its checks on the "Selected Drive" prefix and the empty summary for a blank path stay as they are.

This is part of a wider cleanup. The security, network-cost, guard-service and repository tests lose overlapping cases in the same way. The webhook test moves to a small shared HTTP test helper instead of its own listener. I don't change `DiskSpaceValidator` itself. Whether `ResolveOptimalTempFolder` and the zero-byte case are still exercised anywhere is something I still need to look at.